Fetching a CVB error message with GetCVBErrorStringPtr can corrupt the heap or crash. The interop layer tries to free the native error string that the library still owns. Callers should get a managed copy of the message while the native string stays untouched. This matters in every binding that declares this function.

Right now GetCVBErrorStringPtr is a DllImport whose return type is string. With that signature the marshaller reads the returned pointer and then releases it with CoTaskMemFree, as the comment in one of the sibling bindings says. The error text returned by the native library is probably a static or library-owned buffer, not CoTaskMem-allocated memory. Freeing it is undefined behaviour, and calling it a second time for the same code may hand back a pointer that has already been freed.

I'll keep the public name and signature so callers don't change. The public method becomes a managed wrapper that calls a private import. That import returns IntPtr and is bound with EntryPoint = "GetCVBErrorStringPtr", and the wrapper copies the text with Marshal.PtrToStringAnsi. A null pointer then comes back as null instead of throwing. Other ideas, such as a custom marshaller, are heavier than needed. The same wrapper must go into each binding file that declares this function, and the doc comments need updating to match. A test should call the function repeatedly with the same code and check that the text stays stable and nothing crashes.